In xFEC1120110, SetDocuments declares its operation info, comprobante info and comprobante DAO objects through the EntityObjects namespace, and these declarations probably no longer resolve now that the classes are reached differently. The form should build again and load related documents exactly as it did before.

SetDocuments loads the general configuration, then creates a CLS_OperacionInfo, a CLS_ComprobanteInfo and a CLS_ComprobanteDAO, each prefixed with EntityObjects. Next to them, the parameter type EntityObjects.Complementos.CLS_DoctoRelacionado keeps its prefix and the BAL is created as BusinessLayer.CLS_OperacionBAL. My reading is that these three classes probably now live somewhere reachable without the EntityObjects qualifier, through an Imports or a namespace move elsewhere in the project, so the fully qualified names are either wrong or just redundant. I still need to check where they are declared now.

The fix is to use the bare class names and leave the other references alone. The parameter type and BusinessLayer reference stay as they are because I have no sign that they moved. Before settling on this, I need to confirm that each bare name resolves to exactly one type, since ambiguity with a same-named class in another imported namespace would break the build. A build of the form and a quick run of loading related documents should be enough to show behaviour hasn't changed.